The material ticket PDF prints the wrong TARE figure: it shows the same value as NET. TARE should be the weight of the empty vehicle, so that GROSS, TARE and NET on the printed ticket agree with one another and operators and customers can trust them.

Right now the ticket block writes GROSS from d.TipGrossWeight, then writes both TARE and NET from d.TipNetWeight. Every ticket therefore shows TARE equal to NET, which is plainly wrong whenever there is any load. The data object, as far as this code uses it, exposes only a gross and a net tip weight and no tare field, so I'll derive tare as gross minus net. That keeps the three printed numbers consistent by construction. I'd rather do this than add a tare property, which would touch the model and whatever fills it.

Edge cases need care. If gross or net is nullable, or net is zero or missing, the subtraction could print odd or empty values. Whether these are nullable, and how the result is formatted, is worth a quick check. A test should build a record with known gross and net and assert that the TARE value equals their difference while NET stays unchanged.